The findings view model in the Inspection start area still imports two namespaces it no longer uses, Common.UIHelper and Framework.Common.Module.ViewModelBase.BaseWrappers. They clutter the file and tie it to code it does not need. They should go, with no change in behaviour.

This file in the Findings namespace opens with a long list of usings. Common.UIHelper and Framework.Common.Module.ViewModelBase.BaseWrappers are probably left over from earlier work. Nothing in the file seems to resolve a type through them any more, so I want them gone. That makes the real dependencies easier to read and means later work on those namespaces does not have to count this file. Sibling view models under Start.AddInspections and elsewhere are being tidied the same way: a static import of ExportMongoDBEventHandler and a BaseWrapper using are being dropped. That probably belongs to the same consolidation as the new BaseFilterCollection<T> in Common.ViewModel.

The risk is an extension method or attribute that only resolves through one of these namespaces. The compiler would reject that, so a clean build of the Inspection project is the check I rely on. I will keep the other usings as they are rather than sorting them, to keep the change small. No test is needed beyond the build and the existing tests passing. There is no runtime effect.